The lazy-loading navigation properties on the job vehicle insurance model (job, vehicle insurance, currency and cost-allocation job) no longer load their related records. They hand the data-access helpers only a bare filter such as "EntryID=5", but the helpers now appear to expect a complete query. Sibling models across the project build these lookups inconsistently, some with a leading "WHERE" and some without. Each navigation property here should fetch the correct related row from its own table, matching the other models, so that screens and services reading these properties get real data again.

Each navigation getter in this model checks its foreign key first. JobFK and VehicleInsuranceFK are skipped when below 1, and CurrencyFK and CostAllocation when they have no value. Otherwise the getter calls the matching DTO helper (Job_X, VehicleInsurance_X, Currency_X) with an interpolated fragment like "EntryID={JobFK}", takes element [0], and caches it in a backing field. The fragment has no SELECT, no FROM and no WHERE. The sibling models I am also updating show three different habits: "WHERE EntryID = ", "Where EntryID=", and bare "EntryID = ". That suggests the helpers' input contract was loose and has probably moved to taking a full statement. A bare predicate can't work under that contract.

I could make the helpers tolerant again, prepending SELECT/FROM/WHERE when they detect a fragment. But sniffing the string is fragile given the three inconsistent forms already in use. It is clearer for every caller to state the whole query with the table named explicitly. The tables follow the tb-prefix convention seen in the sibling models (tbJob, tbCurrency), and I expect tbVehicleInsurance to follow the same pattern. I still need to confirm that table name against the schema. I keep the existing string interpolation style in this file rather than switching to concatenation, so the change stays minimal.

The guard conditions stay as they are. For the nullable keys, interpolating after the HasValue check yields the plain number. The [0] index is unchanged, so a missing row still throws as before. This change only fixes the query shape, not that behaviour. JobJobFK and JobCostAllocation both hit tbJob with different keys, and each must use its own key and its own cache field.

Other models that call these helpers need the same treatment, and I need to search for any remaining fragment-style calls. A test should set each foreign key on an instance and confirm that the property returns the row whose EntryID matches. It should check that the query reaching the helper is a full SELECT against the right table, and that a key below 1 or a null key returns null without any query.